The C# proxy for the green high-power laser collimation error exposes nothing beyond its lifetime handling. Callers who hold a calibration result cannot read the horizontal and vertical angles that the laser calibration measured. They need those two values to report or apply the correction.

Right now IGreenHighPowerLaserCollimationErrorProxy derives from ICollimationErrorProxy and only overrides Dispose. Its sibling proxies are the same: trunnion axis error, the prism targets and the laser target. They are empty shells, so the native getters never reach managed code. I'm adding getHorizontalAngle and getVerticalAngle as virtual methods returning double. They follow the same shape I'm using across the other proxies: call the matching CSharp_IGreenHighPowerLaserCollimationErrorProxy_* entry in TotalStationTargets.NativeBindings with swigCPtr, then rethrow any PendingException before returning. Keeping that shape uniform keeps the bindings consistent and makes native errors surface as exceptions rather than garbage doubles.

The native export functions with those exact names must exist in NativeBindings and in the C++ wrapper. Otherwise this fails to compile, or throws EntryPointNotFoundException at call time, so I'll verify the generated native side. A test should obtain this error from a calibration result and check that both angles match what the native side reports. It should also check that a native failure raises an exception.